The database utility screen only has a test that it opens in its frame and closes. Its real job, which is backing up and deleting the database and then recreating it with its tables and seed data, is not tested at all. A break there could lose or fail to rebuild a user's data without anyone noticing. It needs a test that drives the whole backup-and-create flow.

Today the only check on frmDBUtility is the admin-screen test J72_DBUtility_Opens_In_Its_Frame. It confirms that UcForm22 is visible with a background image and that btnClose disposes the form. Nothing presses Button2 or Button1, so the delete, backup and create paths never run under test. That coverage belongs with the database tests, because they already have a connection and helpers like Query and Get_Field_Values. I'll write one test that keeps the frame and close checks and also exercises the buttons, then drop J72 so nothing is duplicated.

The sequence I want to pin down starts with Button2. It should remove the file at DB_Path & DB_Name and leave exactly one *.old file under the Backup folder. A second Button2 press covers the case where the database is already gone. Then Button1 recreates it. The messages must come in this order: "Database Deleted Successfully.", "Database Does not Exist", "Done". Afterwards INFORMATION_SCHEMA.TABLES should count 75 tables, and t_employee_list should hold a name for DOC001, which shows the seed data went in as well as the schema. The exact-one backup count probably depends on the test setup starting with an empty Backup folder, which I still need to confirm.